The storehouse always takes the material amount for a stand from the car currently in production. It ignores a per-stand amount set by the old car window. It also cannot report the cheapest raw material price, and old timer labels have no way to finish a running storehouse upgrade when time runs out. The old UI needs all three to work.

Right now GetMaterialsNeeded looks up the currently manufactured car in Production. It indexes its features with materialsOfStands[standNumber - 1]. Stands are getting a materialsNeeded field that the old Samochod window fills, where 0 means "use the car's amount". So I find the stand in ProductionController's stands list by number, tolerating a null list. If the stand's value is positive I return it. Otherwise I fall back to the existing feature lookup, which keeps today's behaviour wherever nobody sets the field. A test should cover three cases: a stand with materialsNeeded 0, a stand with a positive value, and a missing stand.

The old UI also wants the cheapest unit price. I take the minimum of GetPrice over rawMaterials, so bonuses apply. This throws if the list is empty, which probably never happens, but I should check. For the timer label I add ZakonczUpgrade, the same name Stand and Parking get. It calls UpgradingCompleted only while upgradingInProgress, so a second call does nothing.